The main form of the Belvono video SDK sample still uses designer default names in several places. The connection status label is called label6. The six PTZ move and zoom buttons are button3 through button8, and their click handlers carry the same numbered names. The live-frame counter is a field simply called i. Readers of the sample cannot tell which control does what without opening the designer, and the UI tests look controls up by these meaningless names. The status label, the PTZ buttons with their handlers, and the frame counter should have descriptive names. Behaviour must stay exactly the same.

Today the form shows connection state through a label named label6. The connect handler sets it to "Connection failed" when the COM call throws. On success it sets it to "Connected" in green, and on disconnect it sets "Disconnected" in red. The designer sets its starting text to "Not connected" in red. The PTZ tab has six buttons whose handlers are named button5_Click through button8_Click and button3_Click and button4_Click. Each handler sends a PanTilt or Zoom command to the camera selected in cbPTZCamera, then sends a zero command. The comments and the pan, tilt and zoom values inside show which direction each one is: button5 is up, button6 down, button3 left, button4 right, button7 zoom in and button8 zoom out. The name alone tells you none of that.

The frame counter is a class-level int named i, incremented in setliveimage and shown in lbFrames. A field called i is confusing in its own right. It also collides visually with the loop variable i in the connect handler that walks the video sources. That local shadows the field, which works, but it reads badly. I'll rename the field to framecount and leave the loop variable alone.

For the controls I'll follow the prefixes the form already uses: lb for labels (lbFrames), bt for buttons (btConnect, btAddPreset), cb and gb for the others. The status label becomes lbStatus. The buttons become btUp, btDown, btLeft, btRight, btZoomIn and btZoomOut, matching the directions the comments and the sign of the pan, tilt and zoom values give. The handlers get matching names. I considered also renaming label2, button1 and button2 in the designer, but that widens the change. This pass covers only the controls the code-behind and tests actually reference.

The rename must be consistent across three places. The first is the code-behind. The second is the designer file: field declarations, instantiation, the Controls.Add calls, the property block including the Name string, and the Click event wiring for each button. The Name string matters because the tests find controls by Name, so "label6" has to become "lbStatus" there too. I still need to check that every Click += line in the designer points at the new handler names, since a stale reference will not compile. The resx should also get a look for any entries keyed on the old names.

The tests change alongside. The connect, failed-connect, disconnect and startup tests look the label up as "lbStatus" and check the same texts and colours as before. The PTZ test invokes the six handlers by their new method names through reflection. Reflection calls are not checked at compile time, so a missed rename there would only fail at run time. That makes it worth confirming the strings exactly match the method names.

What the tests should pin down is unchanged behaviour under the new names. The label starts as "Not connected". A good login shows "Connected" in green, a bad password shows "Connection failed", and disconnecting shows "Disconnected". All six PTZ handlers can still be called after connecting. No text, colour or command value changes. Every difference is purely in identifiers.